Draw calls across the UI controls give anchors in several ways: bare integers like 1 and 4, `CENTER`/`LEFT`, `pMIDDLE`/`pCENTER`, and `MIDDLE_CENTER`/`TOP_CENTER`. Some files also pull in `using mainDefine;` just for these. Anchors should be named one consistent way everywhere, so call sites are readable and placement stays unambiguous.

In this control, the command-button highlight is drawn at the centre of the button, at ctrl.x + ctrl.w / 2 and ctrl.y + ctrl.h / 2, and is anchored with exPlane.Anchor.CENTER. Other controls say the same thing in different ways: a bare 4 or pMIDDLE for a centred popup, and 1 or pCENTER for text hung from its top edge. I am moving everything to the `exPlane.Anchor` names that state both axes: MidCenter, TopCenter and MidLeft. CENTER here means centred on both axes, because the point is the button's middle, so MidCenter is the right mapping. I can probably drop `using mainDefine;` from this file; the compiler will tell me if anything still needs it.

The risky cases are the numeric and p-prefixed values. I have to confirm that 4 and pMIDDLE really mean middle-centre, and 1 and pCENTER mean top-centre, and not read them by name alone. A check should pin down this mapping, so popups and text keep rendering where they did.